The diff helper that compares two texts no longer compiles. The diff_match_patch types it relies on now conflict with, or differ from, this project's own Diff and Operation types. The goal is for the helper to build again and keep producing the same semantic, word-level diff results the rest of the code consumes.

Right now GetDiffs makes a bare diff_match_patch with the configured Diff_Timeout. It runs diff_main on the two contents and then diff_cleanupSemantic, so short equalities merge into the surrounding edits. The rest of the method works on that list as this project's Diff. That is where it breaks. The package's types sit in their own namespace, and its Diff is not ours, so both the bare type name and the list that gets returned are now wrong. The same build pass also fixes other files, partly by writing out fully qualified names.

I'll qualify the engine as DiffMatchPatch.diff_match_patch. After the cleanup runs, I'll map each result into our own Diff. Our Operation enum probably uses the same member names as the package's, so Enum.Parse on the operation's name should be enough. I prefer that to a cast on the raw value, because the two enums may not share the same underlying numbers. Mapping after diff_cleanupSemantic keeps the cleanup running on the package's own list, so behaviour stays as it was. Materialising the result with ToList matters because the whitespace filter after it enumerates the list. Enum.Parse throws if a name is ever missing from Operation, so a test should cover insert, delete and equal texts and check that the operations and texts survive the mapping.